Moving a tree node up one level has no test. The intended behaviour needs to be pinned down so that later refactoring cannot quietly break outlining. When a node moves up, the siblings after it should become its children. Moving the last child up should simply make it a sibling of its former parent.

The test class already covers part-definition sorts and editors. Those tests sit inside a region labelled "issue 44, h-028b". Nothing checks what BaseTreeNode.UpLevel does to the surrounding structure. The rule is easy to get wrong: following siblings must move under the promoted node, and the old parent must lose them. So I want one test that builds a small tree through BaseTree.Add and AddChild. The test is placed at the end of the class, and I am also dropping the region wrapper so the new test is not grouped under that label.

I use one parent with four children and cover two edge cases in order. First, promoting the last child leaves it with no followers to take. UpLevel should return true, and VirtualRoot should then hold two children. Second, promoting the first child takes the remaining two middle siblings, so first.ChildCount is 2 and top.ChildCount is 0. I assert on counts, and on UpLevel's return value, rather than on node identity.